The document category tree code is hard to read because its names mislead. GetChildItemsRecursive returns only direct children and does not recurse, and its own summary has to warn about that. AddtreeViewItem has an odd capital letter and a parameter named tvi. In ReadTree, a variable called rootItems holds the whole tree, not a list of roots. I want names that say what each thing does, so the next reader does not need to look past the name. The tree must be built exactly as it is today: same structure, same localized root label, same null result on failure.

Right now ReadTree creates an ItemTree, loads every category from the web service, and picks the self-parented root. It replaces the root's name in the client copy with the localized label, sets it as RootItem, and calls AddtreeViewItem. That method asks GetChildItemsRecursive for the direct children of the parent's CategoryId. For each child it adds a DocumentCategoryItem under the parent and then recurses. The recursion lives in AddtreeViewItem, not in the child lookup, so the lookup's name is plainly wrong. Its doc comment even begins with "Despite the name" to apologise for it.

The fix is renaming only. I rename GetChildItemsRecursive to GetChildItems and drop the "Despite the name" apology from its summary. The rest of that comment stays: it explains that the self-parented root is skipped, and that is still true. I rename AddtreeViewItem to AddTreeViewItem and its tvi parameter to parentItem, because the parameter is the node the children attach to. In ReadTree, rootItems becomes tree, in the assignment, the catch branch that sets it to null, and the return. I could have fixed the name mismatch by making GetChildItems actually recursive. That would change how the tree is built and would need new care around cycles, so I will not. The existing comment already says that a cycle other than the self-parented root recurses without end, and the renames leave that as it is.

Both methods are private static, so callers outside this class are not affected. I still need to check that nothing in this class calls them by the old names, for example through reflection or in a comment. The renames in other parts of the codebase, such as owner parameters and stack names, follow the same idea but do not depend on this file.

Behaviour should not change at all. A test should build a small category list: a self-parented root, two children, and one grandchild. It should check that the root carries the localized name, that the children and grandchild sit under the right parents, and that the root is not listed as its own child. It should also check that ReadTree returns null when the root is missing or ReadAll throws.